Across the QuaraLin controls, the ArrangeCore and ArrangeOverride overrides name their parameter `e`, as if it were event args. It is actually the final arrange rectangle or size. Give these parameters descriptive names that match the framework signatures, so readers and IDE hints understand layout code. Layout behaviour must stay exactly the same.

In this control, ArrangeCore takes a Rect called `e`. It computes a square size from the smaller of its width and height minus IntMargin, builds wheelBitmap if it is null, sets Width and Height to that size, and passes `e` on to base.ArrangeCore. The name `e` suggests an event handler and hides that this is the final layout rectangle. Other overrides in the project use the same name, including CircularPanel's ArrangeOverride, where `e` is a Size. I'll rename to `finalRect` here and in the other ArrangeCore overrides, and to `finalSize` in ArrangeOverride. Those names follow the usual framework convention, which beats inventing ad-hoc names per file.

This is a pure rename. Every use of the parameter inside each method has to change with it, or the code won't compile. No logic moves, so the rounding, the margin subtraction and the base call stay the same. The existing layout tests, or a quick visual check of the wheel sizing, should behave exactly as before.